The design browser forgets how I like to look at assets. Each time it opens it falls back to the same view, even if I switched between the detail list and the thumbnail view last time. My view choice should be kept across sessions. The sort caption should also be shown on the package side, not only beside the folder list. Refreshing a folder should clear the listing correctly now that the list is filled on demand.

Right now viewMode_Click sets viewMode from btnModeDetail.TabDown, choosing between BrowseViewMode.Detail and BrowseViewMode.Preview, and then reloads. Nothing stores the choice, so the browser forgets it. The constructor now reads DesignerGlobals.Defaults.BrowseViewMode to decide which button starts pressed, and the enum members are now Details and Thumbnails. So the click handler needs the new names, and it has to write the mode back to DesignerGlobals.Defaults.BrowseViewMode and call SaveDesignerSettings so the value survives a restart. I'm saving on every click rather than on close because the control can be torn down in several ways, and a single settings write per click costs little. I still need to check that SaveDesignerSettings is cheap and safe to call from a UI event.

The refresh path still calls lvPreview.Items.Clear(). Now that the list is virtual, that is the wrong reset. Setting VirtualListSize to 0 is how a virtual ListView is emptied, and it sits alongside clearing imageListPreview. The sort label text also has to go to lblSortTypePackage so the package pane matches the folder pane. I'm also trimming the using list to what the file still needs. I'm aliasing Resources so it doesn't clash with other Properties namespaces, and switching Types to a static import.

A test should toggle the view mode, build a new ucBrowse, and confirm the right button is TabDown. It should also confirm that refreshing leaves lvPreview.VirtualListSize at zero before the folder's assets load again.